The managed wrappers around the unmanaged network code are full of casts that do nothing. Pointers are cast to void* before being freed or passed on, data pointers are recast to the type they already have, and zero literals are wrapped in (double). They add noise and hide the real intent. I want them gone across the wrappers, with no change in behaviour.

In this edge-data wrapper, the constructor's catch block frees the raw block with delete((void *)memory) before rethrowing. Each property setter (CheckValve, Weight, Closable, Divisible, InitialOpenStatus) passes this.data through a (CIdahoEdgeData *) cast before calling the matching CIdahoEdgeData_Set function. Both casts look redundant. delete on the pointer should free the same block, and this.data is probably already declared as a CIdahoEdgeData pointer, so the cast changes nothing. I still need to confirm that declaration, because if the field is typed as void* the setter calls will no longer compile.

I'm taking the casts out rather than adding typed helper wrappers, since the aim is less noise and not a new layer. The same cleanup covers the algorithm and network wrappers: the void* casts go from the delete calls and from the SetEdgeData and SetVertexData arguments, and the (double)(0) initialisers become plain 0. The catch-and-rethrow and the null-and-clear pattern in dispose stay as they are. A test should set each property and read it back, force a constructor throw to check the block is still freed, and run dispose twice to confirm it is still a no-op.